Several test classes repeat the same steps to drive the game. Each one logs in and waits for the server connection, goes through both game selection screens with products picked automatically into the lobby, seats computer players, and presses Next to the game screen. The setup tests also keep their own richer player seeding and their own lookup of operations the game server received. These copies have already drifted in small ways. I want one shared version of these steps that every test class uses, so that a change to the screens or their timing is fixed in a single place.

Right now the setup tests carry private helpers. Seed writes a player into the web API with net worth, best score, virtual currency, skill, avatar, country and currency. Start logs in and waits for StatusText to read "Connected". CreateGame sets the seat slider, moves through both screens, picks automatically and waits for the lobby row. PickAutomatically waits for the green 18. Received filters the game server's received operations by user and op code. The shared Game harness already has a Seed that takes only name, country and currency, so the setup tests ignore it and keep their own. Another test class has its own CreateGame, AddComputer and Next, and a third spells out the whole sequence inline. The three copies differ. One sets the game type, the rounds, the local currency dropdown and Export. Another sets only the seat count. Their waits for the lobby and for Next also differ.

The fix is to move each of these steps onto Game, once. Game will get Connect for login plus connection, and a CreateGame that takes the email, seats, game type, rounds and direction. It will also get PickAutomatically, AddComputer, StartGame, and a static Received. Seed moves too, widened to the figures the setup tests need. Keeping country and currency as trailing optional parameters means existing calls like Seed(name) and the named country and currency calls still bind. I prefer instance methods on Game to a base test class. The other players and some tests drive a Game directly, and the other test files already talk to Game.

CreateGame needs defaults that fit all three callers. I will have it always set the game type toggle, the rounds slider and a direction toggle, with defaults of "GameofRound", 2 rounds and "Import". The setup tests' old version set none of these. My guess is the defaults match what the screen starts with, but that needs a check, because the setup lobby tests now move these controls explicitly. The class that plays exporting games passes "Export" and its own rounds. It no longer sets the local currency dropdown or waits on otherPlayers containing the player. The shared lobby wait checks the PlayerSelectionCanvas alpha and the player's row instead, and I should confirm that is enough before its first AddComputer reads otherPlayers.Count.

AddComputer waits 1.1 seconds before clicking, because the button answers once a second. It then waits until otherPlayers grows by one. StartGame waits until otherPlayers reaches maxPlayers and the Next button shows, then waits for the game screen. The third file's old inline version waited only for the button, so it now waits a little more strictly. That should only remove a race.

In the setup tests I replace the Seed calls with Game.Seed and Received with Game.Received. Start becomes a thin wrapper over Connect, and CreateGame and PickAutomatically become calls on the game instance. RoomOf and Settle stay local because only this class uses them. The test that refuses a computer after every seat is taken keeps clicking AddComputerButton directly, since it expects the second click to do nothing. The shared AddComputer would wait forever there. The other classes reduce to Connect, CreateGame, AddComputer and StartGame. Game needs the System.Collections.Generic and System.Globalization usings for Received and the seeded JSON.

No new behaviour is under test, so the existing tests are the check. The profile figures and leaderboards test covers the widened Seed, including named country and currency. The invitation test, which expects three invitations, none to the player who is playing, and the room name in parameter 92, covers Received and the lobby path. The started-game classes cover AddComputer and StartGame on both the import and export paths. If one of them now waits on the wrong condition, it will show as a timeout with the named step.